The exchange-rate candlestick view has names that hurt readability. The local variables for the single X and Y axis objects are named in the plural, so they read like the `XAxes`/`YAxes` collections they are later placed in. The candle-building code declares a local function that takes a date it never uses, and then calls it with dates, which suggests the grouping depends on each date when it depends only on the chosen period type. Please clean up these names so the code says what it does. Chart output and grouping must not change at all.

In the chart-building part, a single `DateTimeAxis` is stored in `xAxes` and a single `Axis` in `yAxes`. Each is then wrapped in a one-element array and assigned to the `XAxes` and `YAxes` properties. The local names differ from those properties only by the first letter's case, so a reader easily mixes up one axis with the array of axes. I'll rename them to `xAxis` and `yAxis`. Their construction stays as it is: the 7- or 30-day step, the label formats, the padding, and the paint settings.

The candle aggregation has a bigger readability issue. `bool IsWeekly(DateTime d) => periodType == "Heti";` ignores its parameter entirely. It is called as `IsWeekly(r.RateDate)` inside `GroupBy` and as `IsWeekly(g.Key)` for the period label, which looks as if weekly versus monthly could change from one rate or group to the next. It can't, because the answer depends only on `periodType`. A local boolean computed once, `var isWeekly = periodType == "Heti";`, states that directly. It also matches the `isWeekly` local already used in the axis code above.

I could instead keep the local function and make it use its argument, but there is nothing per-date for it to compute, so that would only add confusion. The grouping key stays `GetWeekStart(r.RateDate)` for weekly and the first of the month for monthly. The label formats `yyyy.MM.dd` and `yyyy.MM` stay the same. The empty-input early return and the `Normalize` helper are untouched.

The same kind of renaming appears in other files and will go along with this (for example `asyncFrom` becoming `fetchFrom`). None of it should change behaviour. A test should check that, for a fixed set of rates, the weekly grouping still gives Monday-keyed buckets with `yyyy.MM.dd` labels, that the monthly grouping gives first-of-month buckets with `yyyy.MM` labels, and that the candle count is unchanged.